The same WHERE-building rule is copied by hand in at least five places across the service base class, the query parameter class and the data layer's update and delete builders. The rule is: AND the conditions together, or fall back to 1=1 when there are none. Six query methods also repeat the same expression for building the paged SELECT. If any copy drifts, for example in how an empty condition set is treated, some paths will behave differently from others. I want one shared definition of each piece, with the generated SQL left exactly as it is today.

Right now every query method in the service's 查询 region builds its own `db.Sql(pq.GetData().ToPagedSql(DefaultTable))`. Those methods are GetDynamicListWithPaging, GetDynamicList, GetDynamic, GetModelList, GetModel and GetField. They differ only in which Query* call follows. Separately, the two BuilderParse overloads each compute `Conditions.Count == 0 ? "1=1" : string.Join(" AND ", Conditions)`. The same ternary also appears in the query-parameter class's WhereSql property and in the update and delete builders in Grady.Data. There, the conditions come from `where.Select(c => c.Key + "=@" + i++)`.

The rule is trivial, but it is copied in five places. The data-layer copies check `where.Count` on the dictionary while joining a projection, and the core copies check a list. Nothing ties them together. I'll add one internal static helper in Grady.Data, `SqlWhere.And(IEnumerable<string>)`. It returns 1=1 for an empty set and the AND-joined conditions otherwise. The core namespace already uses Grady.Data types such as DbQuery and ExecuteBuilder, so the helper is visible there. The query-parameter file only needs a `using Grady.Data`. For the SELECTs, a private `Query(ParamQuery)` returning DbQuery in the service is enough. It is local to this class, so it doesn't belong in the data layer.

One point needs care. In the update and delete builders, the parameter index `i` is incremented inside a lazy `Select`. If the helper enumerated the sequence twice, say once for Count and once for Join, the placeholders would come out as @2, @3 instead of @0, @1 and would no longer line up with the args array. So `And` must materialise the sequence exactly once, with ToList, and then decide based on that list's count. The helper does that. The `set` string has already been built before `cond` is evaluated, so the numbering still continues from the columns as it does today. In GetDynamicListWithPaging I keep the local `data = pq.GetData()`, since `total` still reads Page and Rows from it. Query(pq) calls GetData again, which I'm assuming is a cheap, side-effect-free accessor. That is worth a quick check.

Besides these files, I should search the project for any other remaining `"1=1"` ternaries and switch them to the helper too.

Tests should pin down a few things. `SqlWhere.And` should return "1=1" for an empty input and the conditions joined by " AND " otherwise. For the Grady.Data update builder, with columns and where both present, the WHERE placeholders should follow the SET ones without gaps. Its args order should stay columns then where, and the delete builder's WHERE placeholders should start at @0. BuilderParse for delete with no conditions should still produce `DELETE FROM t WHERE 1=1`. The paged query methods should emit the same SQL as before.